Across the event listener classes, the Firebase reference field is named `driverRef` no matter what it points at. In the fare settings listener it points at the admin fare setting node. Elsewhere it points at a rider's user record, the ride request list, the admin contact-us node, or a new rider rating entry. The misleading name makes these listeners harder to read and review, because it suggests every one of them reads or writes driver data. Each listener's reference should be named for what it actually refers to, and behaviour should stay exactly the same.

In the settings listener, the field `driverRef` is assigned in Create from `database.GetReference("zenvira/admin/setting/fresetting")`. It then gets either a single-value listener or a continuous one, depending on `isListenerForSingleValue`. The update method writes `settingId`, the fare values as invariant-culture strings, `createdOn`, and the two enabled flags as 1 or 0 under that same reference. RemoveEventListener detaches the listener and nulls the reference and the database. Nothing in this class has to do with a driver, so the name is just wrong. It was probably copied from a listener that really did hold a driver reference.

The cause is the same in the sibling listeners. One holds `mego/users/{userId}`, a rider record, and resets or reads `cancelBalance`. Another holds `zenvira/rideRequest` or a single trip under it. Another holds `zenvira/admin/contactus`. The last pushes a new entry under a rider's `rate` node. Each of them calls its field `driverRef`. I'll rename each field for its target: `settingRef`, `riderRef`, `tripRef`, `contactusRef` and `riderRateRef`.

I could instead introduce a shared base class with one generically named field such as `dbRef`. That would also stop the misleading name, and the listeners do repeat the same RemoveEventListener shape. But a generic name loses the information a specific name gives at each call site. A base class would also change the type hierarchy of classes that extend `Java.Lang.Object` and implement `IValueEventListener`, which is a bigger change than a rename needs. I'll keep this a pure rename within each class.

The fields are private or default-private, so nothing outside each class should refer to them by name. I'd still search the project for `driverRef` afterwards. Any remaining hits should be in listeners that genuinely reference driver nodes, which I'll leave alone. The comments that name the field need the same update, or they'll point at an identifier that no longer exists. These include the note that update does nothing before Create or after RemoveEventListener because the reference is null, the note that RemoveEventListener is safe to call twice, and the trip listener's remark that Update only makes sense after Create(tripId). The trip listener also has `tripListQueryRef`, a separate query field. It isn't part of this rename and keeps its name. Its comment still says its listeners are never removed by RemoveEventListener, which stays true.

The edge cases are all about keeping behaviour identical. The null guards must still check the renamed field, so update stays a no-op before Create and after removal, and a second RemoveEventListener call still does nothing. The database paths, child keys, value formats, and the choice between single-value and continuous listening are untouched. In the rating listener, `Push()` still generates the key that is copied onto `RateID` before `SetValue`, and only the variable carrying it changes.

Since this is a rename, a test should pin down that nothing observable moved. For the settings listener, that means Create in each mode attaches to the same fare setting path, and update writes the same keys and string or numeric forms. It also means update is a no-op when Create was never called or after removal, and that a repeated RemoveEventListener call doesn't throw. Similar checks on the rider, trip, contact-us and rating listeners would confirm their paths and written values are unchanged. A clean build is the main guard here, since any missed reference fails to compile.